The names used for histogram kinds and histogram sources in the tracker do not match what they actually do. The histogram-type picker in the UI offers HUE, INTENSITY and RGB, but what really differs between generators is how pixels are weighted. The source names "Image", "Frame" and "FrameMomentumBackProjection" hide whether a histogram is the target model, a candidate, or one built from the whole frame. I want the names in the UI and the code to say plainly which weighting scheme is chosen and which role each histogram plays. Tracking behaviour must stay exactly the same.

Today the tracker builds its target model once in the constructor. It samples the object area, or the searching area when the generator type is `HistogramType.Directional`, and passes `SourceType.Image` with the area to `GenerateHistogram`. During Mean Shift iterations and in the Bhattacharyya check, it regenerates a histogram from the current window with `SourceType.Frame`, and that result is what `MatchHistograms` compares against the target. For CAMShift, it builds a histogram over the whole bitmap with `SourceType.FrameMomentumBackProjection` and then feeds `HistogramGenerator.Target` and `HistogramGenerator.WholeImage` to `BackProjection.GetBackProjectionImage`. After adapting the area, it rebuilds the model from `PreviousArea`, or from its searching area for the directional type, again as `SourceType.Image`.

The trouble is naming, not logic. "Image" is really the target model. "Frame" is really the candidate, the thing `CandidateHistogram` later reports. "FrameMomentumBackProjection" is just a histogram of the whole image, and the name ties it to one consumer. "Directional" is the one generator that samples the wider searching area, and it probably weights pixels by their relation to the surroundings rather than by direction. In the UI, the combo box lists HUE, INTENSITY and RGB, which describe colour spaces rather than the generator kinds the tracker switches on. So I rename the source values to Target, Candidate and WholeImage, matching the generator's own property names. I rename the histogram types to Unweighted, KernelBased and Weighted.

I prefer a straight rename over adding aliases or leaving comments that explain the old names. Aliases would keep both vocabularies alive, and the `!= Directional` branches are exactly where a reader gets confused. The comments around the searching-area branch in the adaptation step need the same word change so they still match the constructor.

This has to be a pure rename. Every condition keeps its polarity. The weighted type still samples `SearchingArea` and every other type still samples the object area, in both the constructor and the post-adaptation rebuild. The back projection is still built once per frame from the whole image. I also need to check whether any code stores or compares these enums by integer value or by string. The combo box now binds to the new values in a new order, and anything that reads `cbHistogramType.SelectedIndex` or persists a selection probably assumes the old order. Whatever the old HUE/INTENSITY/RGB members fed into, probably a generator factory or switch, needs a look so no removed member is still referenced.

Beyond this file, the enum definitions need updating. So do the switch statements inside the histogram generator that dispatch on `SourceType` to fill `Target`, `CandidateHistogram` and `WholeImage`, and any other tracker that calls `GenerateHistogram`. The compiler will catch stale member references. It will not catch a case arm that ends up mapped to the wrong target property, so those need reading by hand.

A test should pin down the mapping. Generating with Target must populate `Target`, Candidate must populate `CandidateHistogram`, and WholeImage must populate `WholeImage`, each giving the same histograms as before for a fixed bitmap. A constructor test should confirm that only the weighted type samples the searching area. It is also worth asserting that a short Mean Shift and CAMShift run on a fixed frame sequence gives the same areas, iteration counts and Bhattacharyya coefficient as before. Finally, the UI data source should list exactly the three new histogram types.